Several device and bus-state checks repeat the identical comparison two or three times, for example DeviceId != DIAGDEV_HW_TYPE_BC_600_PB twice. Readers can't tell whether a different device type was meant. Clean up these duplicated conditions so each check says plainly what it tests, without changing behaviour.

In this viewer, the condition that guards the automatic logger-interval selection requires the tool to be connected with FirmwareState.Ok. It also compares DeviceId against DIAGDEV_HW_TYPE_BC_600_PB twice before checking DIAGDEV_HW_TYPE_BC_700_PB. The same pattern appears elsewhere: the ConnectedTool check, the BC630/BC640 visibility branch, GetRecorderChannel, the topology bus-state loop, the tsBtnMainStart/tsBtnMasterSimulator enable expressions, the lastTool check and the PBT3 device check. A repeated clause in an AND or OR chain is redundant, so dropping the copies keeps each condition's value unchanged.

The tempting alternative is to guess that each copy was meant to name another device, such as other BC variants. I won't do that. It would change which devices get these branches, and nothing here tells me what the intended types were. The comments about BC630/BC640 and about Passive or Halt243 hint at that, but they deserve a separate look. Tests should pin the current outcomes: auto interval selected for connected, firmware-ok tools other than BC600/BC700, and button enabling on STATIC_IDLE when no measurement is running.